When a lineup clue has no data on the asked clue type, its data lookups hand back nothing usable instead of an empty result. Code that checks these results can then fail, for example when a lineup is played through by command line. These lookups should always give a proper empty result.

Three lookups in the Lineup namespace return `Maybe<int>` and fall back to `return default;` when a clue says nothing about the asked `ClueElementTypes` value. One is the boolean-style clue's `hasDataOn`, after its gender and facial-hair cross-checks. The other two are the age clue's `hasDataOn` and `hasNoneConformingDataOn`, when `_type != type`. What `default` gives depends on what `Maybe<int>` is. If it is a class, probably, `default` is null, not an empty Maybe. Any caller that asks it whether it has a value then dereferences null. The lineup step of the new run jobs goes through these paths, so I expect it to surface this.

I am returning `new Maybe<int>()` explicitly rather than relying on `default`. That is correct whether `Maybe` is a class or a struct with a parameterless constructor. I still need to check which it is, and look for other `return default;` sites on `Maybe` elsewhere. A test should ask an age clue about a different type and check that it gives an empty Maybe, not null. It should also check that a facial-hair clue asked about gender still gives 1 when data is set.